The comments that explain why forms reset DialogResult to None still say the OK buttons carry DialogResult.OK and would otherwise close the dialog. That is no longer true, because the buttons no longer carry one, since under Mono it closes the dialog before validation runs. The comments should describe the code as it now works so they do not mislead.

In this form, two places set Me.DialogResult to None. One follows the frmEmployeeRoutes dialog returning in cmdRoutes_Click. The other follows a successful SaveEmployeeData when a new, unsaved record moves past the second tab. Both comments say the reset "keeps this form from closing". That phrasing fits the old explanation that a button's DialogResult would close the form. Across the project the OK buttons no longer carry a DialogResult, because under Mono a button's own DialogResult closes the dialog before the validation check runs. The comments in the other forms are being rewritten to match that.

Here I only need to reword both comments so they say the reset "keeps this form open" when it is shown modally. They should no longer suggest a button is closing the form. The code and its behaviour stay exactly the same. Nothing here needs a test. I only need to check that the wording agrees with the comments in the other forms.